The client master screen has three problems. The shares-delivery combo box never gets its value member, because the assignment lands on the bill-delivery combo, so that one is configured twice and the shares one not at all. When a client's bill details are reloaded, the context is dropped to nothing, so code that later writes into it can fail instead of leaving blank values. Opening the upload several times stacks the upload event handlers, so error and completion logic runs repeatedly. Each of these should behave once and correctly.

In the block that fills cbcsharesdelivery, the items source and display member go to the shares combo, but the value member goes to cbcbilldelivery. That is a copy-paste slip. The shares combo never learns which field is its value, and the bill combo's ValueMember is rewritten as a side effect. The fix is to point that line at cbcsharesdelivery.

In the load method, BillDetailsContext is set to null before the reply is read, so a failed reply cannot leave the previous client's values on screen. Anything later that reads or writes a property on BillDetailsContext, such as the Csharesdelivery assignment, would then hit a null. Assigning a fresh BillDetailsSC keeps the stated intent, since the old client's data is still gone, and it gives bindings and later assignments an empty object to work with. I should still check whether any code relies on testing the context for null to spot a failed load; if so, that test would need a different signal.

The upload setup attaches UploadError, FileUploadCompleted and TotalUploadCompleted every time the method runs. Each later call adds another copy, so handlers fire more than once per upload. Removing each handler just before adding it keeps exactly one subscription, and removing one that isn't attached does nothing. This is simpler than tracking a flag. A test should run the setup twice and check that each handler runs once per event. Other tests should check that the shares combo's ValueMember is "CValueMember", and that after a failed reply the context exists but is empty.